Operation results and reboot types use a muddled vocabulary. Some places say failure, others say hard or soft failure, and success has several names, so code that decides whether the run stops is hard to read. I want one consistent set of names across all behaviours and operations, with no change in behaviour.

When a device reports a device manager error code, this device-problem behaviour logs it and returns a general result of OperationResult.Fail with RebootType.None. It stops at the first failing device. The trailing return, reached after the catch logs an exception, gives the same pair. Other places use FullSuccess or Successful for success and HardFailed or SoftFailed depending on StopOnErrors. The executor's CanExecuteNextBehavior compares only against Fail. So the meaning of "stop the run" depends on which spelling a file happens to use. RebootType.None is probably easy to misread as "unset" rather than "don't reboot".

I map Fail onto the fatal failure value, not the one that lets the run continue, because the executor treats Fail as the stopping result. Keeping old names as aliases would leave the confusion in place, so every call site moves. That means the enum definitions, ResultHelpers and the reboot check, and probably tests. A test should check that a device with an error code, and the exception path, each give the fatal failure with no reboot, and that later behaviours then do not run.